The HTML helper in quickBooker breaks on ordinary markup. Tag names with digits such as h1 or h2 are cut short. The top-level tag remover picks the wrong tag name whenever a later tag has a space. For a self-closing tag with text before it, it removes the wrong number of characters. Content that ends inside a tag or an unclosed quote throws instead of being handled. A lone '=' inside a tag can stall parsing. File readers and HTTP clients are never released. I want these inputs parsed correctly or cleanly reported as having no element, and resources freed after each use.

Two of the problems are plain resource leaks. fetch creates an HttpClient and load creates a StreamReader, and neither is ever disposed. Wrapping each in a using block keeps the behaviour the same: content still gets the string that was read, and the client or reader is released when the read ends, whether it succeeds or throws. The other changes alongside this one do the same for the download HttpClient, so the class should follow that pattern.

In removeTopLevelTag the regex puts `(.*)` before a space. Because `.` also matches `>` and `<`, that group can run across several tags and stop at the last space that still allows a match. The comment even admits the group ends at the last fitting space. Then group 2, which should be the tag name, holds unrelated text. I could make it lazy, but that still lets it cross a `>`. Limiting it to `[^ >]*` is closer to what a tag name is: it stops at the first space and stays inside the tag. The self-closing branch has a separate bug. It trims content by the length of the matched tag alone, but the match begins with `[^<]*`, which is the leading text. Whenever text comes before the tag, the wrong span is removed. Trimming by the length of group 0 removes the leading text and the tag together, and I will note that in a comment.

In getNextElement the tag-name scan accepts only ASCII letters, so `<h1` ends its name at `h`. Adding digits fixes heading and similar tags. The leading '/' for close tags stays as it is. The quoted-attribute branches use `curPos-curStart+1` as the substring length. When the closing quote is missing, the do-while stops with curPos equal to content.Length, and that length runs one character past the end. Clamping the end to content.Length keeps the partial value instead of throwing.

After the attribute loop, reaching the end of content means the tag was never closed. Right now the code goes on to build the last token and the element anyway. It should return null, the same result as being at or past the end, and the summary comment needs to say so. Callers that loop until they get null then stop naturally. Whether any caller treats null only as "end of input" probably still needs a look.

The '=' folding step joins a name, '=', and value into one attribute. When '=' has nothing usable on one side, the current code takes neither path that moves aryPos. That most likely leaves the loop spinning or reprocessing the same index. Decrementing aryPos in a new else branch leaves the '=' as a plain attribute name and lets the scan continue. I could drop the stray '=' instead, but keeping it loses nothing and matches how other bare tokens are kept.

Tests should cover the following. `<h1 class="x">` yields the name h1. removeTopLevelTag on `<a href=x><b c=d>` returns a as the tag. Leading text followed by `<br />` leaves nothing of either behind. Content ending in `<a href="abc` or `<a href='abc` returns null without an exception. Content ending with an unclosed `<div` returns null. A tag such as `<a = b>` or `<a x=>` finishes and keeps '=' as an attribute name. load and fetch still set the same content as before.